When a fax job's sender e-mail matches no account, the send command still goes ahead and sends the fax with the literal text "Error" as the from name. It should instead stop before anything is sent. It should report that the user cannot be located and exit with code 1, the same way the contacts command already fails for an unknown owner.

SendFax uploads the documents first. It then calls UserSearch for the sender, and UserSearch returns the sentinel string "Error" when no account matches. The comment admits that this text is then passed on as the from value, so a bad sender silently produces a fax from "Error". GetAddressBook already tests for that sentinel. I'll follow the same approach here rather than change UserSearch to throw, because throwing would ripple into GetAddressBook. Right after the lookup, if the name equals "Error", I print the JSON-style message with code 1 and "Unable to locate the user." and call Environment.Exit(1). The documents have already been uploaded by that point. Only the send is skipped, and the comment on UserSearch should now name SendFax as a caller that tests for the sentinel.

Separately, the MultipartFormDataContent built per document in the upload loop is never disposed, and it owns a file stream. Declaring it with using releases the file handle after each upload.

The test should run send with a job whose sender is nobody@example.com and empty Documents and Destinations. It should assert exit code 1, the message text, and that the stored message count is unchanged. The existing contacts cases can share that theory.